Several UI tests check the addresses the game opens for the FAQ, the web support form and the privacy policy. They do this by matching raw localization keys such as "SUPPORT_URL?supportId=" and "Application.OpenURL: PRIVACY_POLICY_URL". Those assertions only pass when the key is not translated. Once the localization table holds real URLs for these keys, the tests break even though the game behaves correctly. The tests should expect whatever text the game's localization actually gives for these keys.

The options and support tests run a tap through Opened(...), which captures what the game writes to the console when it opens an address. The result is then checked with Assert.Contains against a literal built from the key name: "SUPPORT_URL?supportId=" plus the user's game id, and "Application.OpenURL: PRIVACY_POLICY_URL". The expected text only matches if the game passes the key through unchanged. That is probably what happens when no string is defined for the key. If the key resolves to a real address, the opened text changes and the assertions fail.

The game resolves these strings through SOLVEDEXLocalization, so the tests should ask that same singleton for the value. I'll add a small internal static helper on this test class, Text(key), which returns SingletonBehaviour<SOLVEDEXLocalization>.Instance.getString(key). I could also hardcode the translated URLs. That would swap one brittle literal for another and would break whenever the table changes. Using the helper keeps the test tied to the lookup the game does.

Each expectation is then Text("SUPPORT_URL") + "?supportId=" (plus the game id and "&" for the FAQ), or "Application.OpenURL: " + Text("PRIVACY_POLICY_URL"). One edge case matters: if getString returns the key itself for a missing entry, these expectations reduce to the old literals and still pass. I still need to check what getString does for a missing key, and that the singleton is ready once GameStart.Boot has run.

The helper is internal so the login account-info test in another file can call PlayerTests.Text for its FAQ check. The tests should still pin down the query structure, meaning the "?supportId=" suffix and the user game id, rather than just that some URL opened.